When dragging a rock, the cursor's world point is accepted only when environment geometry blocks the line from the hit point back to the camera. It should be the other way round. Today the rock tracks the cursor through walls and ignores visible surfaces, which makes dragging feel broken.

In both places where the rock works out mouseInWorld, the code casts a ray from the hit point toward the camera (camToMouseHit, normalized). The length is hitDistance in one place and hitToCameraDistance in the other, and the cast is limited to m_EnvironmentLayerMask. The intent is a line-of-sight check: use the hit point only if nothing in the environment sits between it and the camera. Right now the check is inverted. mouseInWorld is set to hitPoint exactly when the ray does hit something, which means when the point is occluded. The fix is to negate both Physics.Raycast conditions. I keep the rays, distances and masks as they are, because only the sense of the test is wrong.

The second site also moves the drag plane to the new depth. With the fix, that now happens only for unobstructed points. The branches where the test fails probably need a look, to confirm they still behave sensibly. A test should cover two cases. A point with clear sight to the camera must update mouseInWorld. A point behind environment geometry must not.